After a trigger trick, the board never comes out of it: once the boost time runs out, the trick direction stays set and the stick no longer steers. The rider's head should also turn about the top of the neck. Both need regression tests.

In the update, the boost branch decays trBoostMult and counts trBoostTime down by dt. The reset branch fires only when trBoostTime <= 0 and trLastBoostTime > 0. But after both branches, trLastBoostTime is copied from trBoostTime every frame. On the frame the timer crosses zero, the last value becomes non-positive too, so the reset never sees a positive last value. trBoostDirection then stays nonzero, and the stick steering guarded by trBoostDirection == 0 never returns. I plan to record the previous timer inside the boost branch, just before the decrement, and drop the unconditional mirror, so the reset fires exactly once.

The test steps 50 more frames after the trigger checks and asserts trBoostDirection is 0. That is probably past the trick's second. For the head, I'll assert that the head bone's joint Y equals the neck's centre plus half its Y scale. That pins the pivot to the neck's top, which the bone setup must provide.